When sharing to WeChat, the screenshot handed to the device can be empty (zero bytes), yet the share test still passes. The share should send a real, non-empty picture of the screen, and the test should fail whenever it does not.

Right now the WeChat share test in ShopTests checks that `SdkScreenshot` gets called with some byte count and a 1, using `\d+ bytes`, and that the UIWindows tree follows. Zero matches that, so a capture that yields no image data still looks like a successful share. The real need is that the screen capture is encoded as an actual picture before it goes through the Android bridge. That fix belongs in the capture code, which probably lives in another file and still needs a look to see why it can come out empty, for example encoding before the frame is rendered.

In the test I tighten the pattern to `[1-9]\d*` so the count has to be positive. I keep the rest of the match as it is: the trailing 1, the window closing, the `isExistWX()` check, and no "微信未安装" message. I'm not asserting an exact size, because that would depend on resolution and encoding. A non-zero count is the part that holds steady and still rules out the empty case.